In the Transporte class, parameters are named with single letters (n in SetClasseControlador, c in GetTransportePorCodigo), so their meaning has to be guessed from the bodies. They should read as what they hold, without any change in behaviour, so the code is easier to maintain.

SetClasseControlador stores its argument in controlador. GetTransportePorCodigo loads the XML/transportes text asset and reads through it. The first Transporte element whose codigo attribute equals the argument becomes the result, and otherwise the result is null. Neither n nor c says what it carries. I am renaming them to nomeDaClasse and codigo. Naming the lookup parameter codigo matches the attribute it is compared with and the field it fills. I keep the field assignment written as retorno.codigo, so the parameter and the field are not confused inside the static method.

This is purely a readability cleanup. It matches the renames of local variables going on in the other classes. The method signatures, types, lookup order and null result all stay as they are. Callers pass arguments by position, so probably nothing else needs to change, though any call that uses named arguments would need a look. No new test is needed beyond checking that the project still compiles and that lookups by code return the same results as before.